Battles started from a quest are always played offline today, even when the quest is meant to be played online with other captains. A quest that names an online room should put the player into that room when its battle scene opens. The room's own tasks should then run for it. When the player leaves the battle, the room's result should be posted and the room left, so the next battle starts clean.

SailController picks up its quest in OnSceneParams by casting the first scene argument to BattleInfo, and does nothing else with networking. Its listeners cover only SceneParams and TargetsChanged, so it never hears when the scene is hidden. BattleInfo is getting a room field, a GameRoomInfo, which stays null for a battle of one's own. When it is set, I ask GameNetwork.instance.CreateRoom to open that room. BattleRoom's OnRoomJoined then sends the local captain and fleet. On the master it starts the game once the room is full or the wait runs out, and StartGame switches on the room's Tasks object. That keeps the room-specific behaviour with the room prefab rather than in the controller. A quest with no room keeps the current offline path, because the null check skips the network entirely.

For leaving, I register a SceneHide listener next to the existing ones and remove it in OnDisable. If a BattleRoom instance exists, I call FinishGame first so the result goes out, then LeaveRoom. I don't base this on the quest's room field because the room object is what actually exists to tear down. The room tests need to follow along. They now send local data with the session guid rather than a placeholder owner, and they find the InfiniteBattleOnlineTask and its score label under the room. Where a test builds its own Tasks hierarchy, it removes the prefab's Tasks object so it doesn't pick up duplicate tasks. A test should check that starting the room brings up the room's own tasks, and that the local player is recognised by session guid.